When exporting a schematic diagram to PDF, some figures vanish from the output entirely. Any shared figure that lacks a usage or connection, or has no share entry, is silently skipped and never drawn. Separately, for wire figures (category 5003), the zoom-to-fit target built from child figures is in diagram coordinates rather than page coordinates. When there are no children at all, the target is a nonsense box built from the min/max seed values. Every figure should appear in the PDF, with or without a link, and wire zoom targets should land on the right spot on the page.

In the drawing loop, a figure with no usage/connection pair is drawn plainly. But when the pair exists and either `usage` or `schmConn` is null, the loop just continues, so the figure is dropped. The same thing happens later when `FindQueries.ShareConnectivity` returns null. The zoom destination has already been added at that point, but `fd.Draw` is never called, so the figure is missing from the page. A missing link is a lesser problem than missing geometry. In both places I want to call `fd.Draw(toDraw, cb, true)` before continuing, as the first branch already does. The figure then prints without a link, and in the null usage/connection case without a zoom target.

For wires, `GetWirePdfZoomFitDestination` seeds `l`, `b` with `double.MaxValue` and `r`, `t` with `double.MinValue`, then widens them over the child figures' rectangles. If there are no children, those seeds get cast to float and passed straight into a destination. When there are children, the box is built from raw figure rectangles. The non-wire path instead uses `FitBox`, which is what gets drawn. So the wire box probably lives in a different space from the page. I'll apply `_pwdis.Scale` and the `MarinX`/`MarinY` offsets to each coordinate so it matches how drawn figures are placed. That assumes `FitBox` is already in page space and the child rectangles are not. It is worth confirming, because applying the transform twice would be just as wrong.

For the empty case I'll return null when `l > r`, which only happens if no child updated the seeds. I won't try to invent a box inside the helper. The caller then falls back with `??` to the same destination the non-wire branch builds from the figure's own adjusted box (`left`, `bottom`, `right`, `top`). This reuses the gap-widening already done and keeps one definition of the fallback. The seed comment needs updating to say null is returned.

Tests should cover three things. A shared figure with null usage, null connection, or no share entry must still be drawn. A wire with no children must get a destination equal to its own fit box. A wire with children must get the child bounds scaled by `Scale` and shifted by the margins. I also want to check that a single degenerate child, where left equals right, still yields a destination, since the check is strictly `l > r`.